The quest and action state enums use inconsistent names: shouty RUNNING/FINISHED and START/END sit beside TriggeredOn/TriggeredOff, Active and others that mean the same thing. I want one clear, consistent vocabulary for quest and action states so that listeners and senders reliably agree.

Right now this controller switches on QuestState.RUNNING and QuestState.FINISHED. When data.Name is null, its action handler shows the goal display on ActionState.START and hides it on ActionState.END. Other code expresses the same on/off idea with TriggeredOn/TriggeredOff, Active, NotSet, HasTakenPlace or Completed. With that many synonyms, a sender can pick one value while a listener checks another, and the event is silently ignored. I am settling on QuestState.Active/Completed and an action vocabulary of Started/Stopped, and renaming in place instead of adding aliases, so the old names can't keep spreading.

This logic keeps its shape: show on start, hide on stop, and act on the goal keys only while the quest is active. Every sender and listener has to move together, including the tutorial trigger tables that send the stop state and the world items that toggle on it. Places that used to tell two states apart need a look. The tutorial popup's dismiss check, for example, now compares against a single state twice. A test should confirm the goal display toggles on Started and Stopped.